The paint catalog parser drops or mangles the first field of every legacy popup entry, so colour names come out wrong. The download address is also fixed, so the catalog cannot be loaded from a local stand-in server for testing. Both need fixing so the catalog loads correctly and is testable.

The parser checks that each unescaped popup starts with "#popLegado|", then slices from index 8 before splitting on '&'. That prefix is 11 characters long, so the first pair keeps the tail of the prefix in front of its key. The first field, which in the vendor data is probably nome, is never found under its proper key. The slice has to start at the prefix's length, 11. With that fix, "Cor+001" should decode to "Cor 001".

DataUrl is a const, so the download address cannot be changed. I'll make it static readonly and read CYTEVAN_PAINT_URL, falling back to the current address. Because the value is read once when the type initialises, a test must set the variable before the class is first touched. Tests that change process settings should run in a shared collection. I still need to check whether anything uses DataUrl where a compile-time constant is required. Note that only a null variable falls back, so an empty value would be used as given. A test should serve generated script from the stand-in server and pin down several things: correct names, hex values and count; the dropped duplicate and invalid entries; the cache being reused; and a refresh that fails when the source holds too few colours.